The dashboard panels update their displayed text through a base-class method named `ttT`, and set icons through one named `Pti`. These names say nothing about what they do, so panel code is hard to read and maintain. Give them descriptive names so every panel's text and icon updates read clearly.

Every dashboard panel, including this GPS one, calls the inherited `ttT` to push its readout. Here that happens in the constructor with "-" and at the end of the update, after `HelperX.AddToString` appends `__textCurrent` under "#text.current". The compass panel also calls `Pti` to set its icon. The behaviour is fine. The problem is the opaque names. I'm renaming them to `SetText` and `SetIcon` in the shared base rather than adding wrapper methods next to the old ones. Wrappers would leave two spellings for the same call, and the cryptic one would keep spreading.

This is a pure rename, so every caller has to move in the same change. That includes the tooltip, status, navigation, coordinates, camera-info and compass panels, plus any other caller elsewhere in the project. I still need to check that nothing else already declares `SetText` or `SetIcon` in a way that would collide or shadow. A build is the main check. A small test could confirm that the constructor's initial "-" still reaches the rendered text.